The per-level label data in the XY chart axis code is accessed through members with unreadable names. Each axis level has an entry holding a helper object and a reference to its text element, but nothing in the names says which is which. Anyone tracing how label text is created, coloured, stored back into ChartState and later painted has to work it out from context every time. I want these members to have descriptive names across the XY chart code. Behaviour must not change: label layout, colours, visibility and painting should come out exactly as they do today.

Today the per-level loop goes through workingData.aags[level - 1]. It loads the cached text id oyd from ChartState.AxisSettings[axisIndex].Points[level - 1] into aage.aagp. It also sets a deep copy of the font on aage.qoo and the flags on aage.zzz, then calls aage.Deactivate. After that it writes aagp back into oyd, because the helper may change it. The loop then takes aagq as labelText and, if that is not NullObject, sets colour 1 from the series Timestamp and colour 2 from MinTime. Further down, whenever aagq is not NullObject, its base element is stored in Series[level - 1].ElementBase and IsVisible is set to true, even if the label was not laid out in that pass.

The logic is fine. The only problem is that aags, aage and aagq say nothing about their roles. The array holds one entry per series level. Within each entry, aage is the helper object that is configured and deactivated, and aagq is the resulting text element reference. I will rename these three members to names that say what they hold. Adding comments or wrapper properties over the old names would leave two ways to reach the same data, so a straight rename is cleaner.

The rename reaches beyond this method. The loop that calls SetHandler on each visible slot indexes the same array and reads the text element reference. PaintAxisCurves calls zwr and Paint on it for each level whose Points width is positive. Both have to move to the new names together with this code, or the build breaks. The axis-level object on axisData is also called aage, but it is a separate member: it is assigned a ConfigBlock rather than a qoo. It gets its own, different name, and I must not mix the two up. I will leave aagp, qoo, zzz and oyd as they are to keep the scope tight. Their meaning around Deactivate deserves a separate look.

I need to keep the details exact: the level - 1 indexing, the NullObject comparisons, the order of writing oyd before and reading it after Deactivate, and the condition that stores ElementBase and IsVisible whenever a text object exists. None of these should be touched.

For verification, a clean compile shows every reference has moved. A rendering test should confirm that nothing else changed. It should check that oyd still round-trips through Deactivate. It should also check that labels get the same colours and that ElementBase and IsVisible are set for each level with a text object. Finally, painting and handler assignment should still hit the same slots.